When a sale is split across several CF-e (SAT) coupons, each item's stored values do not show what was actually charged for it. The item's net value, its discount and its surcharge, both the part on the item and its share of any discount or surcharge on the subtotal, should add up over all of the sale's coupons. Item records and reports then match the issued fiscal documents.

Each CF-e of a split sale has its own list of det entries. Each entry carries ValorLiquidoItem, ValorDescontoSobreItem, ValorAcrescimoSobreItem and the subtotal apportionments ValorRateioDescontoSobreSubtotal and ValorRateioAcrescimoSobreSubtotal. The item rows in RsProd need these folded in per coupon. I plan a private helper in ClasseFuncoesGerais that takes RsProd, one Venda.CFe and the GuidVenda. It is called once per emitted coupon and adds that coupon's amounts onto the matching rows of ValorLiquido, Desconto and Acrescimo. The values accumulate instead of being overwritten, so after all the coupons are processed each row holds its whole share. The call sites probably still need a look.

The row is matched on "Código Produto" against det.Produto.CodigoProduto. The same product can appear on several rows, so I keep a list of rows already used within this coupon, and each det takes the first unused row with that code. A det with no matching row is skipped. Existing cell values go through C_decCampo so that empty or DBNull cells count as zero. A test should split a sale that has a repeated product code and a subtotal discount across two coupons. It should check that the per-row sums equal the coupon totals and that repeated codes land on separate rows.